When the security service host fails to start with a timeout or communication error, the recovery attempt reports success even if the host never comes back up. It also tries to reopen a host that has just been aborted, so recovery cannot work, and a successful recovery never registers service startup. The start method should report true only when the host is actually running again, and a recovered host should be configured and registered like the first one.

Right now, when opening the host throws a TimeoutException or CommunicationException, the catch blocks call Restart and then fall through to the final return true. Restart calls this.host.Abort() and then this.host.Open() on that same instance. An aborted host cannot be opened again, so that second Open will almost certainly fail, and the failure is only logged. The caller is then told everything is fine. Even when a reopen works, RegisterServiceStartup is never called on that path. I want Restart to build a fresh ServiceHost around securityAdminService. It has to get the same DataContractResolver setup on every operation of every endpoint, with a ContractResourceResolver, and it calls RegisterServiceStartup once Open succeeds.

Each of those catch blocks then returns whether this.host.State is CommunicationState.Opened, so the result reflects the real state. I am leaving the AddressAlreadyInUseException branch as it is. The resolver loop will then live in two places. It is probably worth pulling into a shared helper later, but that is not needed for this fix. If the new ServiceHost constructor itself throws, the existing catch-all still logs it. In that case this.host may still point at the aborted instance, which is not Opened, so false is still correct. Tests should pin down three things: a first Open that times out followed by a successful reopen returns true and registers startup exactly once; a failed reopen returns false without registering; and the new host's operations carry the custom resolver.